The replication runner still calls the object definition and the session through two-letter accessors, `CX()` and `CE()`, whose meaning is unclear. Those accessors now have descriptive names across the codebase. Without this update the code that resolves bound tables and reports design errors after a load stays hard to read and falls out of step. The runner should use the new names and behave exactly as it does today.

At present the load step waits for every table data entry. For each entry it resolves the bound table by calling `session.GetObjectDefinition().CX().A(entry.TableData.TableName)`. After the imports it checks `session.CE().Count > 0`. If that count is above zero, it throws a `DorvetecRuntimeException` that lists at most `MaximumNumberWarningsToReport` design errors, each written as object, property, value and error text. The accessors in other files are being renamed: `CX()` on the object definition becomes `GetScheduleHelper()`. I am renaming `CE()` on the session to `ObjectErrors()`, so this file has to follow or it stops compiling.

I am only changing the names. I leave the lookup through `.A(...)`, the count check, the `Take` limit and the message format as they are. In another file the caller adds `Cast<BoundTable>()` when it enumerates `GetScheduleHelper()`. Here the code only indexes by table name, so I don't expect a cast to be needed, but it's worth confirming that `A` still returns the table type that `OpenTableStream` expects. Any other callers of `CE()` probably need the same rename. A test should pin down that a replication whose design has errors still throws with no more than the maximum number of errors listed, and that a blank file name still skips the import.